Selecting French or Spanish from the language menu in the main form does nothing. The interface texts stay in the current language. Both menu entries should switch the UI language the way the German and English entries are meant to.

In this part of the `main` partial class, FranzösichToolStripMenuItem_Click and SpanischToolStripMenuItem_Click hold the full language-switch logic. The French handler walks the controls and ends by calling Parameter.parameter() and setting bAktuelleSprache to 3. Neither method declares a Handles clause, though. Unless the designer wires them with AddHandler, which I still need to check, no click ever reaches them. The same thing shows up across the class: the menu items, toolbar buttons, NumericUpDown ValueChanged handlers and the Stoermeldungen timer all lack the wiring. So the fix is to add a Handles clause for each control's event.

I prefer Handles over AddHandler calls in the form's constructor or Load. The controls are probably declared WithEvents in the designer, and keeping each binding next to its method matches how VB forms normally do it. If the designer does still hook either handler, it would fire twice, so I need to confirm it doesn't. A test should click French and Spanish and check that the texts change and that bAktuelleSprache becomes 3 after French.